Code throughout the game fetches the visual manager by passing the manager-lookup enum's start/init marker instead of an ID that actually names the visual manager. The same happens for the map control lookup. It only works because of where the enum values sit. Every lookup should name the intended manager explicitly, so that reordering or extending the enums cannot silently return the wrong object.

In CUnitManager, both the unit-creation path and the hit-feedback path get the visual manager by calling Manager(EManagerID.MI_START_INIT) and casting the result to CVisualManager. The hit-feedback path is the one that swaps in the "Custom/Hit" shader and schedules CTriggerRestoreShader. The cast works only if the visual manager happens to be registered at whatever slot MI_START_INIT maps to, probably the first one. That makes the lookup fragile. If a manager is inserted ahead of it, the cast throws at runtime or hands back the wrong manager, and the code gives no hint that "start init" is supposed to mean "visual manager". The same pattern appears in the trigger, UI, simulation, map, missile and skill classes, and in CControl.EControlID.CI_START_INIT for CMapControl.

I'll point each call at a dedicated MI_VISUAL_MANAGER ID, and at CI_MAP_CONTROL for the map control. Merely commenting the existing usage would leave the fragility in place. For this to work, the enum entry has to exist and resolve to the same registered visual manager, so the registration in CManager and CClient still needs a look. A test should check that Manager(MI_VISUAL_MANAGER) returns a CVisualManager and that no call site still uses the start markers for this purpose.